GetFormattedOrThrowException handles only phone numbers. Passing StringFormats.URL or StringFormats.Email throws NotImplementedException, so callers cannot validate website or email input. It should accept valid http/https URLs and email addresses, and throw FormatException naming the property otherwise.

Today the switch in GetFormattedOrThrowException dispatches PhoneNumber to GetFormattedPhone and sends everything else to NotImplementedException. So URL and Email are simply missing branches. Blank input probably still gets an ArgumentNullException and trimming before the switch, as the phone tests suggest. I need to confirm that both enum members exist in Enums.StringFormats. I will add two helpers that follow the phone helper's shape: return the input on success, and otherwise throw a FormatException built from propName.

For URLs I will use Uri.TryCreate with UriKind.Absolute rather than a regex. I will also restrict the scheme to http or https, so "www.example.com" (not absolute) and "ftp://…" are rejected. For email, a full RFC parser is overkill. A loose regex is enough: one @, no whitespace, and a dot after the @. That regex needs a Regex import, which I should check. Tests should cover trimmed valid input, the relative and ftp URLs, and emails with a double @ or an embedded space. I will also add sample lines to the console demo.